When the start menu has no saved games for a side, the "no saved games" placeholders come up blank. The Confederate and Union placeholders should each show readable text saying there are no saved games for that side, so players aren't left looking at an empty list.

The scene builder in Scenes sets up the StartMenuControl. Through reflection it assigns per-branch fields such as the ButtonSizeFlipFlop, then calls WireAll and nests the sub-menus: NewGameMenu holds NewGameMenuMain and the two start-sector menus, and NewGameMenuMain holds the various display objects. The objects NoSavedCSAGamesText and NoSavedUnionGamesText exist on the menu, but nothing gives them a Text component or content. Whenever the menu shows them, they render nothing.

My fix is to add a Text component to each right after WireAll and set the strings "No saved Confederate games" and "No saved Union games". I put this at construction so the content belongs to the scene and the controller only toggles visibility. Calling AddComponent assumes neither object already carries a Text; that, and where each placeholder gets nested, probably needs a look. A test should check that both objects end up with a Text holding exactly those strings.